When an image upload fails and gets retried, the retry count should be tracked separately for each file name. Two different files must not share or bump each other's count. Otherwise retry limits would be applied to the wrong image. This behaviour needs a test that pins it down.

Retry counting goes through `AddOrUpdateDictionaryEntryRetry` on the core object. It takes a dictionary of string to int and a key, and returns the new count. This test file covers core helpers like `GetLatLongFromImage`, but nothing checks the counter. I should check how the helper is implemented, because I can't be sure that a first call on a missing key returns 1 and not 0. Other work alongside this adds window-pause and hidden-start scan tests, and those lean on the retry path indirectly. A direct unit test isolates the behaviour.

The test should pin down three things. A first call for a key starts at 1. A second call for the same key gives 2. A different key starts fresh at 1, unaffected by the first. I'll use a plain `Dictionary<string, int>`, which needs the System.Collections.Generic import. Short file names like "a.jpg" and "b.jpg" are enough, since the key is just a string here.